Free-form chart shapes (line, rectangle, circle, polygon) lose their stroke and fill colours when written back to XML and read in again. A line parsed with stroke "Red" does not come back with a stroke named Red after a round trip. Saved definitions should keep the same colour names they were loaded with, so that written charts can be reloaded and edited without their colours changing or being lost.

When these shapes write themselves to XML, the unparse methods put the `_Stroke` and `_Fill` fields straight into `XAttribute`. `XAttribute` stores the value's string form, so the attribute holds whatever the colour's `ToString()` returns rather than its name. The shapes expose a `Name` on what `GetStroke()` and `GetFill()` return, so this is probably `System.Drawing.Color`. For that type `ToString()` gives something like "Color [Red]", not "Red". On the way back in, the parse code probably resolves colours by name. A wrapped string like that would not match a known colour, which is why the round trip loses them.

The fix is to write `_Stroke.Name` and `_Fill.Name` everywhere a colour goes out. That covers the stroke of the line, and the stroke and fill of the rectangle, the circle and the polygon. The opacity attributes stay as they are. I could instead change the parse side to accept the `ToString()` form, but the written XML should look like the hand-written definitions. So naming the colour at output is the right place. One edge case is worth a look. A colour built from ARGB values rather than a known name probably gives a hex-like `Name`, and whether parsing accepts that still needs checking. A test should load a line with stroke Red and a rectangle with stroke Green and fill Blue, write each out, read the output into a fresh shape, and assert that the colour names come back unchanged.